The external-D3D draw device wrapper can't be built from a native pointer or a component name the way the other Seadragon wrappers can. That leaves callers and subclasses without a way in. I want both routes to exist. If the device lacks the external-D3D management interface, construction should fail cleanly without leaking the base's COM references.

The class holds a readonly DxExternalD3DHandle m_InterfaceI and has dispose helpers, but it has no constructors. So it can't wrap an existing native object, and subclasses can't create it by component name. The base already does the AddRef or component creation and sets m_pUnk. My job is to allocate the handle in each constructor, since it is readonly, and then QueryInterface for IDxDrawDeviceWithExternalD3DManagement. A public IntPtr constructor covers wrapping, and a protected String one calls base(ComponentName, false) for derived types. That is also why one shared helper fits here.

The important edge is QI failure. If I throw from the constructor, the caller never gets an object to dispose, and the base's m_pUnk reference leaks. I'll put the QI in a try/finally driven by a success flag, and call base.Dispose(true) whenever we don't succeed, including when the QI call itself throws. Disposing the base, not this, avoids running our own teardown on a half-built handle. The null case throws a COMException with E_NOINTERFACE (0x80004002). The implicit-D3D and Dx9 wrappers get the same shape.

A test should wrap a native object that lacks the interface. It should then check that a COMException comes out and that the native ref count returns to its original value.